Lazy-loaded navigation properties on the models throw an index-out-of-range exception when the referenced record can't be found, e.g. a deleted or missing payment or taxpayer. Accessing such a property should yield null instead, so callers and serialization can handle a missing parent without crashing.

Each of these getters checks a cached backing field, and if it is null it calls a DTO query such as DTO.TaxPayer("EntryID == " + Beneficiary) and takes Result[0]. When the query returns an empty list, the [0] index throws. So any dangling foreign key, or a filter like IsDeleted = 0 that excludes the row, turns a property read into an exception. I'll switch to Result.FirstOrDefault(), which needs a System.Linq using. This keeps the query and caching unchanged and returns null on an empty result. Checking Count and throwing a clearer exception would still break callers. I'm not adding lookup-by-id helpers because that is a much wider change.

There is one edge case. A null result is never cached, because the backing field stays null, so every access re-runs the query. That is tolerable for now. The same pattern repeats across many model files, including ones inside #if REPEAT blocks, so all of them need the same edit. Callers that dereference these properties probably need a null check. A test should pin that a missing EntryID returns null instead of throwing, and that an existing one still returns the first row.